When a level is started from the chapter menu rather than the world map, winning it does not behave as it should. The victory screen with a Next button should appear, the win should be saved to progression, and the Book button should open the Polydex. The tests should cover this path.

Today the C8 test stops once the chapter menu is reached. It checks that `ScMenuLevel` is the scene and that C8 is the current chapter, and never plays a level from there. The menu path misses setup that the world map normally does. `levelsCompletedInAnotherDifficultyLevel` is left null until the world map fills it, and `LevelIsDoneWithOtherDifficulty` reads it. The Polydex is never initialised in the menu scene, and the game prefabs are only registered for scenes that build them. Rather than make the menu imitate the world map, I will give the list an empty default, call `polydex.Init()` in the level menu, and register prefabs for every scene in the host.

The test should click the single C8 level and wait until `ComboManager`'s `inputManager.blockInput` clears. Then it draws the triangle and waits for a `PlayNext` button. It should check that the level's `isWon` is set in `ProgressionStatusManager`, then click the book and confirm the Polydex is opened. Waiting with `Game.Run` guards against timing around input unblocking and the victory UI.